In this text box, ChoixNo and NextGenChoix only repeat Choix as a string. Callers that need the chosen number have to parse it themselves. Both should give the choice as a number. ChoixNo should give 0 when nothing is chosen, and NextGenChoix should give null. Setting either one should update Choix to match.

At present both ChoixNo and NextGenChoix are string aliases whose getter and setter simply forward to Choix. This adds nothing, and callers that want the numeric key must parse it themselves. The AvRecherche control probably being written alongside already exposes NextGenChoix as a long? that parses its stored choice. I want this class to present the same shape so the two controls can be used the same way. I'll keep Choix as the string store and have both properties convert to and from it with long.TryParse, formatting with the invariant culture so the text never depends on the user's locale. ChoixNo becomes long, using 0 for "no choice". NextGenChoix becomes long?, using null.

There are edge cases. An empty or non-numeric Choix reads as 0 or null. Setting ChoixNo to 0 clears Choix instead of storing "0", so a real key of 0 can't be set through ChoixNo, though NextGenChoix can still set it. Every caller that read or assigned these properties as strings will stop compiling and needs a look. A test should cover the round-trip of a number, empty Choix giving 0 and null, and 0 or null clearing Choix.